The metric expression prompt control crashes with a null reference exception when the prompt has no metric answer yet. The function combo's handler already tolerates a missing MetricAnswer. The other handlers do not: changing the operator, picking a metric, typing into either value box, or accepting the output-level dialog. The control should behave the same way in every handler. When there is no answer object, the UI should still update (visibility, stored operator code, OK button state) without throwing. Today a user can bring down the dialog just by interacting with it.

Right now the handler for the function combo is the only one that checks `_prompt.MetricExpressionPrompt.MetricAnswer` for null before writing to it. The comment above that check even says so, noting that the other handlers write without checking. The operator handler sets `NodeCount` to 3 or 2 in each of its three branches and then assigns `Operator`, all without a check. `_metricCombo_SelectedIndexChanged`, `_value1_TextChanged` and `_value2_TextChanged` each write one property. The output-level dialog path copies `OutputLevel` and `Attributes` back on `DialogResult.OK`. Any of these throws if the answer is null.

The cause is plain inconsistency. The code elsewhere already treats a null MetricAnswer as a legitimate state, since that guard exists. The remaining writes just assume otherwise. Text-changed and selection-changed events can also fire during initialization when values are set programmatically, so the crash may happen even before the user touches anything. I should look at how the control is populated to confirm that.

One alternative is to create a MetricAnswer on demand when it is missing. I'd rather not. That changes what the prompt reports as answered, and the existing guard shows the chosen convention is to skip the write, not invent an answer. Another option is a single early return at the top of each handler. That would be wrong for the operator handler, because its visibility changes, `_opFunctionType = GetFunctionCode()` and `EnableOkButton()` must still run. So I'll guard each write individually. The local `_opFunctionType` keeps being updated regardless, which matters because the function handler reapplies it via `SetDefaultOperator`. `EnableOkButton()` stays unconditional everywhere.

For the dialog, I'll fold the null check into the existing `result == DialogResult.OK` condition. Cancel still leaves things unchanged, and OK with no answer simply copies nothing back. I'll also rewrite the stale comment in the function handler so it says every handler checks before writing, rather than describing the old inconsistency.

Edge cases: the answer could become non-null later, after a handler has been skipped. In that case the values typed while it was null aren't stored. That matches how the function handler already behaves, and the UI state is preserved for later reads. I'll also keep the null and not-null operator branch setting `NodeCount` to 2 exactly as before when an answer exists, and the both-values branch setting 3.

Tests should construct the control with a prompt whose MetricAnswer is null. They should then change the operator selection to each category: two values, null/not-null, and single value. Each change should succeed without an exception, leave the value boxes' visibility correct, and let `GetFunctionCode` still reflect the selection. They should also change the metric selection and set text on both value boxes without an exception. With a non-null answer, they should confirm that `NodeCount`, `Operator`, `Metric`, `AnswerValue1` and `AnswerValue2` are still written as before, so the guards don't regress the normal path.